In the config-loading code, the webhook file's path sits in a variable named `temp`, while its siblings are `ignoreFile` and `notifyFile`. The vague name hides what the path points to and makes the block harder to read and maintain. Give it a name that says it is the webhook file path, with no change in behaviour.

The config loader builds three paths next to the executable by replacing "LogonSlack.exe" in the calling assembly's location. One replacement uses `webHookFilename`, one `ignoreUserListFilename` and one `notifyUserListFilename`. The last two land in `ignoreFile` and `notifyFile`, but the webhook path lands in `temp`. That path is later checked with File.Exists and read into `slackWebhookUrl`. Nothing about it is temporary, so the name misleads anyone scanning the block. Naming it `webHookFile` matches the other two and the `webHookFilename` it comes from.

This is a rename of a local variable only. Its two other uses, the existence check and the ReadAllText call, are in the same method and need the same update. Nothing outside the method can reference it. Behaviour stays the same: when the webhook file is missing, the previous URL is still kept. No new test is needed beyond the code building and the existing loading still working.